The player profile stats rows fetch their localized labels with calls like Common.GetText("window.profile.stat.name.duels.won", (string[]) null). The cast null array adds noise and suggests callers must pass something, though these labels take no substitution arguments. The same pattern appears across other GUI views. I want these calls to read as plain single-key lookups, with the same text on screen and the rows in the same order.

The stats block fills this.stats in on-screen order. Each step sets statName from a localization key through Common.GetText, then sets statValue from a field of m_playerProfile and moves the index on. Every key here is passed with an explicit (string[]) null second argument. These labels have no placeholders, so that argument is dead weight. Sibling views call Common.GetText with just the key, for example the settings labels and the tournament rewards captions. The profile-tab buttons and the level tooltip repeat the null-array pattern.

So I'll drop the trailing null argument from all seven stat-name lookups: duels won, tournaments, hunted animals, heart shots, free hunts, run hunts and accuracy. I won't touch the statValue assignments, the post-increment ordering or the "%" suffix on accuracy. This relies on GetText accepting a one-argument call. The other views already call it that way, so an overload or an optional/params parameter probably exists. I still need to confirm it resolves to the same behaviour as passing null explicitly, for instance that a params array with no arguments is treated the same as null. Elsewhere I'll apply the same cleanup to the profile window tabs and the level tooltip. I'll also tidy the redundant Gui.Model and Core/gui using qualifiers in the other views, since the Gui namespace already resolves Model.

This is a cosmetic change, so a test only needs to pin down that the rendered profile stats keep the same seven labels in the same order, each value still paired with its label.